The stock page and the portfolio need more about a holding than the position model carries today: its costs, shares, changes, current prices and values, the instrument it is of, and its position and product kind. Without these, the stock page cannot show a holding or open the buy form for it.

Today the position model in the mobile models namespace carries a symbol, the trading account, an asset description and the elite flag, each behind a backing field, along with a market value and shares. That is probably PortfolioPositionModel, the type the stock test sets SharesOwned on. The new stock page view model and the portfolio read much more of a holding: average, unit and total cost, cost basis, shares owned and fractional shares, change and percentage change, current price, market value and updated price, plus the Cusip, the Equity, position and product type, share or contract count, and slot number. I add these as plain auto-properties beside the existing ones, not with more backing fields, because they are data the pages fill and read.

Money and share counts are decimal, though the market value the test compares against 48.36m is the existing MarketValue, not one of these. DayChangePercent stays double, as the page probably reads it. The account-side TradingPosition holds the same figures as doubles, so wherever it maps onto this model the conversion still needs a look. Very large or non-finite values would throw on the way to decimal. The stock-page test should pin that Buy opens the buy form with the position's symbol, a market value of 48.36, the account number and 3 shares.